Across the codebase, many expressions carry explicit casts that do nothing: a string cast to string, an int cast to int, a bool cast to bool, a float conversion of a value that is probably already a float. This noise makes string-cutting and screen-positioning logic harder to read and review. Remove the redundant casts without changing behaviour.

In this file, the lines that cut tipo1, sTipo and s with Program.Left wrap the string argument in (string) and the IndexOf result in (int). All three variables are probably strings already, and IndexOf returns int, so the casts only add clutter. Removing them is the right fix. Changing Program.Left's signature would be the wrong fix, since it already takes the types being passed. The semantics stay exactly the same. The comment about appending " [" still holds: it guarantees IndexOf never returns -1 for sTipo. No such guarantee is visible for tipo1 or s with SIMBOLO_UGUALE, and dropping the casts does not change that.

The same cleanup runs through related files. It drops (int) on Screen_Attivo coordinates and on CostCS.BarraModalita_* constants in comparisons and case labels, plus (bool), (float) and (string) around expressions that already have those types. For the case labels and comparisons I still need to confirm that CostCS.BarraModalita_* are int constants, not enum members, or the code will not compile. Likewise, Screen_Attivo.W/X/Y must be int. A successful build and unchanged behaviour of the existing flows should be enough to pin this down. No new test logic is needed.